The expiring-lots listing can return far fewer than its 1000-lot limit, because expired lots still count toward the limit before they are thrown away. Users then miss valid, still-current lots. The listing should return up to 1000 lots that are still in date.

Right now the query orders lots by ExpiresOn and takes 1000. Only after that does a later step drop expired lots, as the existing comment admits. Because the ordering is ascending, the oldest dates sort first, so expired lots come first. A site with many old lots can use up most of the cap on rows that are then discarded. The database also probably sorts null dates first, so undated lots could crowd the window as well. I want the exclusion inside the query, ahead of OrderBy and Take. The rule is to keep lots with a non-null ExpiresOn that is on or after today. Filtering after the fetch, or raising the cap, would still leave the count at the mercy of how many stale rows there are.

Edge cases: a lot expiring exactly today is kept, since the test is >=. Lots with no expiry date are now excluded even when onlyExpiring is false, and the new comment should say so. The later in-memory expired filter probably becomes redundant. I still need to check that its boundary agrees with >= today, so that behaviour does not shift. A test should seed more than 1000 lots, with many already expired, and assert that 1000 current lots come back. It should also confirm that a lot expiring today is included and an undated lot is not.